Viewing a signed file from the Work Area misbehaves in a few ways. When verification fails, the failure is sometimes missed, because the check runs on the text after it has been reworded for the user. When extraction produces no files, the view ends silently with nothing shown. Any other error in the view is swallowed with no message. The launcher process for the extracted file is also never released. Failures should be reported, an empty extraction should still show the result text, and the process should be cleaned up.

Today `ExtractToFolder` returns one result string per input file, and the first goes into `extractedOutputPath[0]`. A chain of branches then rewrites known marker phrases such as "ASN.1 Decoding Fail" into friendlier messages. After that chain, the code decides whether verification failed by searching `extractedOutputPath[0].ToUpper()` for "VERIFY FAILED". By then the text has probably already been reworded by one of those branches, so a real failure can slip through and `errorIndicator` stays false. The cleanest fix is to copy the raw result into a local before any rewriting and run the failure check against that copy. The displayed text should still be the reworded string. I keep the existing comparison as it is and only change which string it reads.

In the non-failure branch, `Directory.GetFiles(tempOutputFolder)` can return an empty array, and `filePaths[0]` then throws. The outer catch is empty, so the user sees nothing at all, not even the signer text. I guard the index: with zero files, `tempExtractedOutputFile` becomes empty and the result text is still written to `txtSignerInfo`. The launch is meant only for exactly one file, so a count of zero launches nothing. I still need to confirm that the later count check really skips zero. The outer catch should show `ex.Message` in a message box titled "View File", so thrown errors reach the user. After `process.Start()`, I call `process.Close()` to free the handle while the started program keeps running.

The sibling view handler in another form gets the same treatment, and its doc comment should match. Tests should cover three cases. A raw result containing the verify-failed marker after the first character must set `errorIndicator` even when a branch rewrites the text. An extraction that yields no files must show the result text without throwing. An exception inside the try must produce a visible message.